When an existing collateral ID is entered on the collateral details screen, its section fields sometimes show another collateral's data. This happens when the same account holds several collaterals. The section rows loaded should belong to the collateral whose ID was typed. Otherwise users see, and may save, the wrong collateral's details.

Today, UIEvent_TXTColl_ID reads the collateral row for the typed ID and copies it into LON_tCollatDetl. For each table in StrSections, it then queries that section table by brid, prdid and acctid with LIMIT 1. The account is the only filter, so when an account has several collaterals, whichever section row PostgreSQL returns first ends up on the screen. Nothing ties that row to strCollID.

I want each section query to prefer the rows of this collateral. Each section table carries its own column named coll_id_ plus the lowercased table name, and I compare it to strCollID as a fourth parameter in an ORDER BY … DESC, ahead of the existing LIMIT 1. I keep the account filter as it is. I wrap the column in coalesce(…, '') because PostgreSQL puts NULLs first in a descending sort. A row with no collateral ID would otherwise outrank the matching one. The column name is built from strTable, so every section table probably needs that column, and that still needs a check. A test should put two collaterals with different section rows under one account, enter the second collateral's ID, and confirm that its own section values load.